The Volume811 request classes such as VolumeScrubListInfo still derive from GaldaLor.Ontapi.Transport.NaApi and import the Transport namespace. The base API type is now expected in GaldaLor.Ontapi, so these classes need to point there and keep compiling with clear references to System types.

Today VolumeScrubListInfo imports GaldaLor.Ontapi.Transport and inherits from GaldaLor.Ontapi.Transport.NaApi<VolumeScrubListInfoResult>. The generic base is wanted under GaldaLor.Ontapi itself, so I retarget the base to GaldaLor.Ontapi.NaApi<...> and drop the Transport using, which this file probably no longer needs. That second point still needs a check against the rest of the file. I keep the fully qualified base name rather than relying on a using directive. That matches how the generated files already refer to the Result type.

Inside the namespace block I alias System to global::System. Members like Name are typed System.String, and a nested GaldaLor.Ontapi...System namespace or type would otherwise capture that lookup. The alias makes the meaning fixed. The same edit applies to the sibling Volume811 requests: the scrub, verify, split, size, set-total-files, restrict and vbncheck classes. A build should pin down that each class resolves NaApi from the new location and that XML root and element names are unchanged.